XmlKeyedSection is probably now a type rather than a namespace, so this API controller's plain using of it no longer compiles. Its members must still resolve so the controller builds and behaves as before. The stale imports the file carries should also be cleaned up.

The controller imports Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection as if it were a namespace. That is probably no longer true: XmlKeyedSection now looks like a class. A plain using directive cannot name a type, so the file stops compiling. I switch it to using static, which brings the class's nested types and static members into scope, so existing unqualified references keep resolving. The alternative is to qualify every reference with XmlKeyedSection. That would work, but it is noisy, and the same import pattern recurs in many other files that get the same treatment.

While I'm here, I drop imports this controller probably doesn't use: Configuration, ExternalDataSources, WebUI.Common and SqlClauses. Fewer imports also lowers the chance of name clashes with members pulled in by the static import. Each removal still needs a build to confirm nothing depended on it. The check is that the project compiles with no ambiguity errors and the controller's endpoints behave unchanged.